The ShipStation order export service has small readability problems. A checkout-attribute lookup stores its result in a cryptically named variable, `rez`. One condition has redundant parentheses, and a `Trim` call builds its character array explicitly. I want these tidied so the partial class reads consistently with its other parts. Export behaviour must stay exactly the same.

In `GetCheckoutAttributesAsync`, the selections come back from `_nopVersionAdapter.GetCheckoutAttributeSelectionsAsync` into a variable called `rez`. That name tells a reader nothing. I'll rename it `selections`, which matches the lambda parameter `selection` already used in the Where/Select chain. The guard wraps `attributeId > 0` in extra parentheses. Relational operators bind tighter than `&&`, so removing them doesn't change evaluation. In the adjustment-item loop, `Trim(new char[] { ':', ' ' })` can become `Trim(':', ' ')` through the params overload. It trims the same colon and space characters from both ends, so an attribute with an empty name or value still loses the dangling ": " as before.

This is purely a cleanup with no logic change. I'm keeping it small rather than restructuring the methods. Sibling parts of the same partial class get the same treatment: `nameof(order)` replaces a string literal in the `ArgumentNullException` throws, and a redundant intermediate variable is folded into the attribute split. Existing export tests should keep passing unchanged. If there's no coverage, a test worth adding would check that a charge attribute with an empty value produces a description without a trailing colon, and that `GetCheckoutAttributesAsync` returns a comma-joined list of trimmed values for the requested attribute only.